Editing a size (talla) never changes whether it is active. The update writes only the description and last-update date, so a caller that sets the active flag sees no effect. The flag should be saved when the caller sets it and left alone when it is unset. Separately, an error in the earlier data method is only printed to the console, so callers never find out it failed. It should reach them instead.

In the save path for TBATALLA, when the size already exists, the UPDATE sets only DESCRIPCION and ULTACT. ToSql binds @ACTIVO, but the column is not in the SET list, so deactivating or reactivating a size silently does nothing. I could always add ACTIVO = @ACTIVO. But item.ACTIVO is nullable, and callers that never set it would then write NULL or clear a flag they never meant to touch. So I build the SET clause conditionally: include ", ACTIVO = @ACTIVO" only when item.ACTIVO.HasValue, and otherwise keep the stored value. The spacing must still put a space before WHERE in both branches.

In the earlier method, the catch block writes ex.Message to the console and then returns the default result. A failure therefore looks like an empty success. I keep the console write and rethrow with plain throw so the stack trace is kept. Callers of that method probably need checking to see how they handle the exception now. Tests should cover three cases: updating with ACTIVO set to false flips the stored flag, updating with ACTIVO null leaves it unchanged, and a failing query surfaces an exception.